Max and Min of an integer and a floating-point or decimal value give wrong or inconsistent results when the integer is the first argument. Swapping the arguments can change the answer. Mixed integer/float comparisons should give the same result in either argument order.

Max and Min get the TypeCode of each argument (c1 for a, c2 for b) and dispatch through a large nested switch on c1. Judging by the symptom, the branches where an integral type (SByte through UInt64) comes first do not handle a Single, Double or Decimal second operand well. They probably cast or compare it as an integer and lose precision. The mirror branches, with the floating type first, seem to handle the integer operand correctly.

Rather than patch every integer case in the switch, I'm adding a guard ahead of it. When c1 lies between SByte and UInt64 and c2 lies between Single and Decimal, the method calls itself again with the arguments swapped. That works because Max and Min are symmetric in their result. It also relies on the TypeCode enum ordering: SByte through UInt64 are contiguous, and so are Single, Double and Decimal. Boolean, Char and the non-numeric codes fall outside both ranges. The reversed pair then goes through the existing float-first path. Tests should cover Max(1, 1.5) equal to Max(1.5, 1), Min(int, decimal) in both orders, ulong against double, and the matching Min cases.